Two problems show up in this node's output. When it keeps the first N tokens of a split string, the tokens run together with nothing between them, so "New York City" comes out as "NewYork". Separately, the quartile label lookup breaks when ColumnStats gives back something that isn't a double. The kept tokens should be readable, and a non-numeric statistic should simply have no label.

Right now, once Strs has at least N entries, the loop appends Strs[0] through Strs[N-1] straight onto RetTxt, and the comment says they are concatenated as they stand. Splitting already threw away the separators, so words get glued together. I'll append sep after every kept token except the last, i.e. while i < N - 1, so there is nothing trailing. I'm assuming sep is the separator used for the split and is in scope here; I should confirm that, since the new comment speaks of a single space. With N equal to 1 the result is a single token and no separator.

In the stats branch, vodouble is cast straight to double before get_TextLabel is called. For columns where ColumnStats puts something other than a double into the out value, that cast probably throws. I'll check with `is double` first and use an empty string otherwise, so the existing rule that a non-empty label wins still works and the number path is used. Tests should cover joining with N of 1 and of 3, plus a stat value that isn't a double, which should give an empty label and no exception.